An OdsSavedQuery whose where clause has several Name conditions joined by OR is not yet covered by a test. It must return only the saved searches in the folder given by user setting 123. A name that matches a document in another folder must not come back. Without a test, a regression here would go unnoticed.

The test class already builds a DataSource fixture with a Plans folder (site.dgn, road.dgn) and a Specs folder (spec.txt). User setting 123 is read from a .usersettings file under ds.Root to decide which folder holds the saved searches. The existing tests probably use a single condition. I want to pin down OR: "Site" OR "Spec". "Spec" matches something in Specs. If the folder restriction were dropped, or if the OR were applied around it instead of inside it, "Spec" would leak into the result. I'll append "123=1\n" so setting 123 points at Plans. I build the query with QueryHelper.CreateQuery, add two EQ expressions on Name, and set LogicalOperator.Or before the second one.

I use the service's ExecuteQuery with -1 as the last argument, as the test setup calls it. The assertion is that the names are exactly { "Site" }. That checks both that "Spec" is left out and that "Site" is not duplicated. I'm assuming setting value 1 maps to Plans. I still need to confirm that against how the fixture assigns folder ids. No production code needs to change if the test passes.